The DTD reader handles malformed or unusual input badly. A reference to an undeclared parameter entity crashes with a raw dictionary lookup failure instead of a DTD error. An element declared with the ANY content keyword is rejected as an unknown content type. A missing or unrecognised content keyword surfaces as an InvalidOperationException. Failures to resolve external entities carry the context only in the message text. All of these should raise DtdException with the reader's location, and ANY should be accepted.

Right now, when the reader meets '%name;' it indexes ParameterEntities[name] directly and casts the result to DExternalEntity. An undefined name throws whatever the dictionary throws, with no location and no hint about which entity was missing. The content-model switch throws InvalidOperationException for DContentModelType.Default. Default is what ParseContentModelType returns for any string other than CDATA, RCDATA, EMPTY or ANY, so a typo in the DTD looks like an internal bug. Any has no case at all and falls into the "Unknown the content type" branch, even though the keyword parser produces it.

I will use TryGetValue for the parameter entity lookup and throw a DtdException that names the entity and passes entityReader.Context(). That uses the constructor overload that also takes the context, which the two catch blocks in ResolveEntity do not use yet. The Default case becomes a DtdException saying that '(' or one of the four keywords was expected. Any gets an empty case like Empty and RCData, so the model gets no children. I keep the InvalidOperationException in the default branch, because reaching it would mean a real enum mismatch and not bad input. The two catch blocks in ResolveEntity keep their message text but also pass the context to the exception. The cast to DExternalEntity still assumes that a referenced parameter entity is external. That needs a look, but it is outside this fix.

Tests should check three things. An undefined '%foo;' throws DtdException naming 'foo'. An element declared ANY loads with an empty content model. A bogus content keyword throws DtdException rather than InvalidOperationException.